When the production-order header cannot be retrieved, scanning a production order still carries on past the error message with no header, probably ending in a crash or a half-loaded order. A header failure should stop processing after the error and leave the order input ready for another scan.

The method calls _productionOrderJockeyService twice, once for labels and once for the header. A failure in either shows a message and calls SetProductionOrderInput, but execution falls through to the batch-quantity logic and the final "order missing" branch. That is acceptable for a labels failure, because an empty label set is handled. A header failure is different: currentProductionOrderHeader stays null, and the code after that point probably relies on it. The uninitialised-service branch leaves the header null as well.

Rather than null-checking every later use, I add one guard after the service block. If the header is null, it resets the input and returns. This covers both the header failure and the missing service. The service-null branch already resets the input, so the reset now runs twice there; that is probably harmless, but I still need to check it. I also narrow the comment so it says only a labels failure continues. Tests should cover three cases. A header failure resets the input and ends processing without an exception. A missing service does the same. A labels failure with a valid header still reaches the "order missing" branch.